The example scene that the blast tests load is missing pieces the blast draws with. The "Big Smoke" part of fx_CinderFire_Burn has a particle system but no renderer or material. The Ghost prefab, whose smoke the mushroom cloud uses, is absent. The scene should provide both, so the blast's visuals can be built in tests.

Right now the example scene adds a ParticleSystem to "Big Smoke" under fx_CinderFire_Burn and nothing else. The smoke column and ring take that smoke's renderer and material, so building them probably finds no renderer or a null material. The mushroom cloud draws with the Ghost's "smoke" part, whose material has no fog. No Ghost prefab is registered at all, so that lookup would fail.

I am keeping to the existing Part and Prefab helpers. I add a ParticleSystemRenderer with a Custom/Particle material to "Big Smoke". I register a Ghost prefab with a "smoke" child carrying a ParticleSystem and a renderer of its own. I use plain Shader.Find materials rather than copying real fog settings, because the tests only need something the blast can clone. Whether the blast code reads any fog-specific properties still needs a look. A test should check that a looks blast finds both smokes and builds without errors.